The test that checks document numbering after setup only confirms that the eight document settings (IDs 1–6, 14 and 15) start with CurrentDocumentNo = 1. A setting whose end number is not above its current number would make issuing documents fail, yet the test passes. It should also confirm that each of these settings has room left in its range.

Right now the assertion counts rows in tblDocumentSettings with ID in (1, 2, 3, 4, 5, 6, 14, 15) and CurrentDocumentNo = 1, and expects the count to be 8. That proves the counters were reset. It proves nothing about DocumentEndNo. If the setup leaves an end number at or below the current number, the test stays green while the application probably cannot hand out a new document number for that type.

The simplest fix is one more condition in the same query: DocumentEndNo > CurrentDocumentNo. Then each of the eight rows has to be both reset and usable, and the expected count of 8 still works. I could write a separate assertion for the end numbers, but adding a condition to the existing count keeps the check on exactly the same set of IDs. I use a strict greater-than because an end number equal to the current number leaves no further numbers to give out. No other code needs to change. If the setup scripts leave an end number too low, this test will now fail, which is what it should do.